The star agency rank reward page opens even when its reward boxes could not be built, for example when the competition reward data is missing. Players then see an empty or half-built reward page. The page should only open when building the reward boxes actually finishes, and should otherwise stay closed.

Right now the info-setting entry point, which the comment in CreateBox calls SetInfo, calls CreateBox and then always calls OpenPage. CreateBox starts with Clear() and then fetches rewards through GetCompetitionReward. It probably has exit paths that return before m_CompanyBoxSource is hidden, likely when the reward data is missing. When it leaves that way, the old boxes are already gone, yet OpenPage still sets m_UIObj active, so an empty page appears. The caller has no way of knowing whether the build worked.

I'll keep a private bool on the instance. CreateBox resets it to false right after Clear(), so a success from an earlier call can't carry over. It sets it to true only after the source box is hidden, at the end of a full build. The caller then calls OpenPage only when the flag is true. I'd rather do this than change CreateBox's return type, because CreateBox is protected and might be called or overridden elsewhere, which still needs a look. The existing OpenPage call inside CreateBox stays as it is, and the comment about the cleared callback still holds. A test should check that when the rewards are missing, m_UIObj stays inactive, and that the normal path still opens the page.